The comments above the InvariantMessage lookup in the SharePoint connector exception factory, and in the matching factories for other plugins, say GetString runs without a culture and reads the current UI culture. The call passes the invariant culture. The comments should describe what the code does, so readers aren't misled about where InvariantMessage comes from.

Inside the branch guarded by PelneRexExceptions.SharePoint.Culture.IsInvariantUICulture(), the code sets exceptionObject.InvariantMessage from ResourceManager.GetString("FailedToCreateANewSharePointConnectorObject", CultureInfo.InvariantCulture). The comment above it says the lookup uses the key with no culture argument and reads the current UI culture's resources. That is false for the call as written. A maintainer trusting the comment might "fix" a problem that isn't there, or might doubt that InvariantMessage really holds neutral text. The key-matching remark is still accurate, so I keep it. The lookup itself already gives the behaviour we want, so I change only the comment and leave the call alone.

The same stale wording appears in the Concrete5, WebDAM, Umbraco, OneDrive, Analysis, UserApproval, MarkLogic, TwitterTailoredAudience, MicrosoftDynamicsCRM and YouTube factories and in a validation patch. I rewrite each one the same way. There is no runtime change. If a test is wanted, it should check that InvariantMessage equals the neutral resource text when the resource Culture is not invariant.